The ledger monthly plan form no longer builds against the reorganised shared libraries. The binding-source end-edit helper, the change-log viewer and the table type enum have moved or been renamed. The base dialog's buttons have new names, and its "considered" button is gone. The bare `Label` type has also become ambiguous. The form should compile again and behave as it does now. Unsaved in-progress edits must still count as changes, including before a plan import. The change log must open for the monthly plan table, and the dialog buttons must keep their layout and tab order.

The form currently calls `Developer.EndEditBinding` on `ledgerExtractMonthlyPlanBindingSource` in two places. One is in the has-changes check, so a value still being typed is committed before `HasChanges()` runs. The other is just before the plan import. `OnFormChangeLog` calls `ChangeLog.ShowTableChangeLog` with `TableType.Ledger_Extract_Monthly_Plan`. The designer code declares `label1` as a bare `Label`, and it sets properties on `cancelButton`, `consideredButton` and `acceptButton` from the base dialog. None of these resolve any more. The end-edit helper now lives in `Jalsanex.Custom.BindingSourceHelper`, and the change log lives under `RalbeRio.Data.UI`. The enum member is now `LedgerExtractMonthlyPlan`, and the base buttons are `CancelBtn` and `OkBtn`. `Label` probably clashes with another type now reachable through the usings.

For the helper and change-log calls, I use fully qualified names rather than adding using directives. The sibling registrar forms already qualify `RalbeRio.Data.UI.ChangeLog` and `Jalsanex.Custom.BindingSourceHelper` inline, and I want to stay consistent with them. It also avoids bringing in a namespace that could cause new ambiguities. The registrar forms fixed `Label` with a using alias. Here the only bare use is inside `InitializeComponent`, so writing `System.Windows.Forms.Label` there is enough. It also matches what the designer itself emits.

The base dialog has no "considered" button now, so its location, size and tab index settings have to go entirely. I still need to search the rest of the form for other uses of `consideredButton`, such as click handlers or enable/disable logic. Any of those would also break, and they need a decision about whether the behaviour is still wanted. For the renamed buttons, only the references change. `CancelBtn` keeps tab index 0, and `OkBtn` keeps its location at (1246, 6) and tab index 2. That leaves a gap at index 1, which is harmless. The comment headers in the designer still say cancelButton and acceptButton. That is cosmetic and the designer may rewrite them anyway.

A check should confirm that the project builds. With a cell edit still pending, the form should still report unsaved changes. The plan import should pick up the pending edit. The change-log command should open the log for the monthly plan table. Cancel and OK should keep their tab order and position.